The Lauff master service no longer builds against the rest of the solution. The shared pagination result used by the service contract has a different shape from the one this service fills in. The service also still imports a response DTO namespace it does not use. In addition, narrowing the part list by active part numbers produces a type mismatch. I want the service to compile again and return paged Lauff master data in the same form as the other DIB services. I also want it ready to use the current HTTP request context and to look up a non-deleted Lauff master by part number.

Right now the service builds its two paged responses, the plain paged list and the filtered one, with the fields TotalCount, TotalPageCount and Records. The contract for this service declares PaginationResult<ViewDIBLauffMasterVM> from Contract.Common, and the DIB flange price contract uses that same type. The pagination type the service targets is clearly not that one. So the initializers fail to bind. I am switching both of them to TotalItems and Items, keeping PageNumber and PageSize. I am also dropping the using for DriveQuote.Entities.Dto.Response, which probably pointed at the old result type. The two methods keep computing totalPageCount, but nothing in the initializer reads it any more. I should check whether the shared type derives a page count itself, or whether callers expected that value from us.

The part-list filtering appears twice, once in a method before GetFramSize and once in the later method. Each time it reassigns partlist, taken from GetAllDataAsync, to a bare Where result. If GetAllDataAsync returns a list type, that assignment does not compile. Making it concrete with ToList fixes the type. It also means the filter runs once, not again every time partlist is enumerated further down. The else branch is left unchanged, and so is the null check on result.

I am injecting IHttpContextAccessor through the constructor and storing it in a field. The service can then reach the current request later, probably for user or header information, without making every caller pass it in. A different approach would be to keep threading userid through every method the way Create and Modify already do. I prefer the accessor because the controller layer should not have to grow new parameters. For this to work, the accessor has to be registered with the DI container. I need to look at the startup code to confirm that AddHttpContextAccessor, or something equivalent, is already called. Otherwise resolving the service will fail at runtime.

I am also adding a private helper that finds a Lauff master by PartNO, skips soft-deleted rows, and maps the result to DIBLauffMasterVM. If nothing matches, FindAsync probably returns null, and the mapper then returns null too, so callers must handle that. Because the match is exact equality, the casing of part numbers matters.

Tests should check that both paged methods fill Items and TotalItems correctly. TotalItems should equal the full data count, not the page size, and Items should come back ordered by Id for the unfiltered list. A test should also confirm that the part-list filter keeps only active parts whose numbers appear in result. Finally, the service should resolve from the container with the accessor available.